On the Unlocks screen, the powerup grid can show the wrong items. The cells are built in the order the unlock manager lists them, which is not the order the screen sorts its items in. So each grid must show only its own kind, whatever the manager's order.

UiScrUnlocks builds its cells by walking Singleton<UnlockManager>.Instance.unlocks as the manager stores them. Start sorts unlockItems in a different order, and createListOfUnlocks pairs cells with items by index. When the two orders differ, the pairing slips. A cell can then get the data of another unlock, or even of the other kind. I could make createListOfUnlocks match by identity instead of by index, but that is a larger change. Building the cells in the same order Start uses is simpler: non-powerups first, then powerups, each by cost. That is OrderBy on isPowerup, then ThenBy on cost. I still need to check that this really is Start's sort key, so the two cannot drift apart.

The test should reverse the manager's list before the screen opens, so it does not pass only because the default order happens to fit. Counting children is not enough, because a miswired cell still adds to the count. The test should read the sprite names inside PowerupGrid and expect Magnet then Shield. It should also check that UnlockGrid still has 3 cells and that the first title and price are unchanged.